When several handlers subscribe to a card-play hook such as OnBeforePlayed or OnAfterPlayed, only the last subscriber's coroutine actually runs, and the earlier ones are silently skipped. Every subscribed handler should run, in subscription order, before the event continues.

Today Execute calls OnBeforePlayed(evt) directly and hands the result to StartCoroutine. Invoking a multicast delegate that returns IEnumerator does call each handler, but it returns only the last handler's enumerator. Iterator methods run nothing until they are enumerated, so the earlier handlers' bodies never execute. The same pattern appears in the other event classes' before/after hooks. The fix is to walk the delegate's invocation list and yield each handler's enumerator in turn. That belongs in the shared generic event base as a static helper, so every event class can use it instead of each one looping on its own.

Here I keep the outer StartCoroutine wrapper. I only swap the direct invocation for the helper, so the hooks still run as nested coroutines. The null checks stay as they are. A test should subscribe two handlers that each record a call and check that both run, in order, before playing continues.